The icon drawing code spells π as the literal 3.1415927f in many places, such as the half-circle arcs of the pillar icon. That is hard to read and easy to mistype. Use the named π constant for these angles instead, so that nothing drawn changes.

Right now the two Arc calls in the pillar icon pass 3.1415927f as their start angle and 6.2831855f as their end angle. That draws the upper half-ring over both pillars from the shared centre (50,44). The comment already explains the sweep as running from π to 2π, but the code uses a bare float. I want to swap the start angle for Mathf.PI. As a float it should be the same value, so the rendering probably stays identical. I'm leaving 6.2831855f alone for now so that each edit stays a pure π substitution. Turning it into Mathf.PI * 2 would also be a change in form, and I'd rather weigh that on its own.

The same literal shows up in other icons too: the footprint wobble, the icehex spokes, the trident arc and the gear teeth. Those need the same substitution so the code reads consistently. Other hand-typed multiples of π, like 0.5235988f and the wave and blackhole arc bounds, still need a look later. A test, or a simple before-and-after render comparison, should confirm that each icon draws pixel-identically.